In the calibration executer view, the point table does not respond the way it should. Selecting a row, loading the grid, ticking a row's checkbox, ticking the header "check all" box, and typing into a result-value cell are not handled. The header checkbox also does not show the current all-checked state. The table should behave as intended: selection and loading should be handled, row and header checks should apply to the right rows, and result-value input should be filtered.

The code-behind already sets up bindings in code for elements that sit outside the rows' DataContext. One example is the visibility binding on ColumnWidth8, which is bound with Source = this and a "DataContext." path. The header checkbox AllCheckBox lives in the column header and has the same problem, so it gets no IsChecked binding from the view model. I'll bind it the same way to DataContext.AllCheckStatus, one-way, so the view model drives its display and the click handler performs the change. The XAML probably already names handlers such as listOfPoint_SelectionChanged, listOfPoint_Loaded, AllCheckBox_Click, CheckBox_Click and textBoxInput_PreviewTextInput. I still need to check that. Those handlers need bodies here.

The comment says the view model owns the table's events, so rather than duplicating logic I'll add a small viewModel property that casts DataContext to CalibrationExecuterViewModel. Each handler then forwards to its matching view-model method. The cast throws if DataContext is of another type, and a null DataContext makes the forwarded call throw, so I should confirm that the view always has this view model before Loaded fires. CheckBox_Click is the subtle one. The view model acts on the current row, but clicking a checkbox in an unselected row does not select that row. So I'll set listOfPoint.SelectedItem to the sender's DataContext before forwarding. A test should pin down that clicking a checkbox in a non-selected row checks that row and not the previously selected one, and that the header box reflects AllCheckStatus.